Several view-model properties in the PC view models have backing fields whose names do not match the property they support. SysSetSerialCommand is stored in a field named after a "product number" command, and SysSetHardVersionCommand in one named after a "product version" command. The doc comment even warns the name is misleading. The fields should be named after their properties so that reading and maintaining the code is not confusing.

Today SysSetSerialCommand reads and writes _productNumberSetCommand, and SysSetHardVersionCommand reads and writes _productVersionSetCommand. The behavior is correct, since each getter and setter pairs with one field and each setter raises PropertyChanged with nameof the property. But the names point to unrelated concepts. The summary comment "whatever its name suggests" exists only to excuse that mismatch. I'll rename the fields to _sysSetSerialCommand and _sysSetHardVersionCommand, following the underscore-plus-camel-case form of the property names. I'll also trim the apologetic comment, because once the field matches, the caveat is wrong.

This is a pure rename of private fields, so nothing outside the class can refer to them. Bindings go through the public properties, which keep their names. The equality check and the change notification stay as they are. I still need to search within the class for any other use of the old field names, such as initialization in a constructor, so that none is left dangling. The compiler would catch a leftover anyway. No new test is needed beyond confirming that setting each command still raises its property-changed notification once and skips it for an equal value.